If the boss has already come in on its timer and the monster house explodes afterwards, a second boss spawns. The stage should only ever have one boss, however the boss was triggered, because a duplicate breaks the stage's difficulty and win flow.

Right now `AfterMonterHouseExplode` cancels the pending "SinhBoss" invoke, which the comment calls the 60-second call, and then calls `SinhBoss` directly. That works only while the timed call is still pending. Once the timer has fired, `CancelInvoke` has nothing to cancel, and the direct call runs `SinhBoss` again: it cancels S1 a second time and starts `STogetherBoss` again, so another boss appears. The cancel guards against a future call but not a past one.

I'll add a private bool next to `isNormal` and `win`, in the same style as `win` guarding `WinStage`. `SinhBoss` sets it on entry, and the explode handler skips the call when it is set. I prefer this to counting live bosses in `GameManager.Enemy`, because a boss that has already died would let a late explosion spawn a new one. Putting the flag inside `SinhBoss` covers both entry points, and it also covers repeated explosions. The test should let the timed boss spawn, confirm there is one boss, send `AfterMonterHouseExplode`, and assert there is still exactly one.